The transactions backup and restore does not bring receipts back as they were saved. Invoices and journals survive an export to the transactions file and a re-import, but a voucher comes back with several of its columns lost or defaulted, such as its TVA flag, second currency rate, contact, salary, bonus flag, category and job. Restoring on another installation should reproduce vouchers exactly as saved, not a partial copy. The existing round-trip test should also cover a cash receipt alongside the journal and invoice, so that this cannot break again unnoticed.

The round-trip test today posts a journal and a sales invoice for a customer and snapshots the state. It exports through btnBTransactions_Click, deletes everything from that journal onward, and imports through btnRTransactions_Click. It then checks the journal count and compares invoice and item rows. Vouchers are never part of it. So whatever the LiteDb transfer does to a voucher is untested, and when I read the voucher mapping I find it does too little.

In both the export path and the import path, the code that builds the voucher copies Dept_ID, DueDate, VID and the other fields it knows, and then stops. The LiteDb voucher class has no properties for IsTVA, CurrRate2, Contact_ID, Salary, IsBonus, Category_ID or Job_ID. Those values never reach the file, and on import the voucher row probably gets column defaults for them. That is the cause: the model and the two object initialisers are missing the remaining voucher columns. I'll add the properties to the class and set them in both initialisers. Category_ID and Job_ID should be nullable ints, because those columns can be empty and a plain int would turn a null into 0. The others follow the column types: ints for the flags and Contact_ID, doubles for CurrRate2 and Salary. Fixing only the export side would write the values out and still drop them on the way in, so both sides need the change.

In the test, I'll add a cash receipt for the same customer after the invoice. It is opened through FrmManageVoucher in insert mode with an amount of 100, and I assert that the save reports success. Before exporting, I'll snapshot the customer's vouchers with SELECT * from vouchers, so that every column is compared and not just the ones I happened to fix. After the restore, that snapshot has to match again. This is what pins the bug down: any column the transfer still ignores makes the comparison fail.

The row formatter already leaves out ID, InvID and JID, because those are generated keys that can differ after a re-import. VID is the same kind of key, so I'll add it to the excluded names. At that point a small array with Contains reads better than a chain of inequalities. Comparing VID would test key allocation rather than the data, and that is not what the test is about.

The cleanup between export and import also has to remove the receipt. I'll delete payments whose VID belongs to a voucher with JID greater than the saved jid, then those vouchers, and only then saccount and journals. The order matters because payments hang off vouchers, and vouchers off journals. With three journals posted, the count right after the delete drops by 3, not 2. I'll rename the test to mention the receipt so its name still describes what it covers.

The existing check that a second import of the same file adds nothing stays in place. With a voucher in the file, it now also covers the duplicate detection for vouchers. The account and stock consistency checks run before the snapshot as before, so the receipt is posted cleanly before anything is exported.